The DynamicsNav Smart connector's financial-dimensions code carries import directives for namespaces it does not appear to use, some of which probably do not resolve in this project. It should build cleanly with only the imports it actually needs, and its behaviour should not change.

This file in the FinancialDimensions namespace imports a long list of namespaces: Compression, Includes, Metadata, Pipelines.Dependencies, Validation, the FinancialDimensions.Analysis namespace, DomainModel.Compression, Pipelines.Tables and DataSource.Api.Metadata. Nothing in the parts I am changing relies on them. They are probably left over from code that moved elsewhere, and any of them that no longer resolves stops the project from compiling. I am keeping the imports the file still uses: DomainModel, Pipelines, Processing.Jobs, Jobs, Source, the Smart Metadata namespace, FinancialDimensions, and the Pelvazo, Autofac, Newtonsoft and Serilog ones.

Removing the stale imports is better than adding stub namespaces just to satisfy them. Sibling files get the same cleanup: their Includes, Validation, Analysis, Compression, Diagnostics, Dimensions and TableListManagement imports go as well. I still need to check the rest of this file for any type that came only from a dropped namespace, because removing its import would turn into a compile error. The test is that the connector compiles and that existing behaviour is unchanged.